Today the code behind ApplicationExtensions.GetActionToken has no request it can send to the balance service. It needs a key, a value, and a callback to run with them once the action completes, and it should get an action token back asynchronously. That request should be usable through the same generic request interface the other service requests use.

ActionRequest is a readonly struct with one constructor taking addresses, an asset and an action type. It implements only IApiRequestBase and IApiAddress, so nothing can dispatch it to BalanceService through the typed IApiRequestBase<TService, TRequest, TResult> pattern. I make it implement IApiRequestBase<BalanceService, ActionRequest, ValueTask<ActionToken>>. That follows how ParseRequest and MemoryRequest are each gaining another typed interface for a new service. I reuse this struct rather than adding a new request type because it already models an action request.

I add a second constructor taking a key, a value and an Action<string, string> completion callback, with nullable Key, Value and OnCompleted properties. The type is a struct, so that constructor has to assign every property, and it sets Addresses, Asset and ActionType to null!. The summary says every argument must be non-null, which no longer holds for this form. Any code that reads Addresses or Asset on such an instance will hit nulls, so the BalanceService side probably needs to branch on which properties are set. The file needs `using System;` for Action. A test should check that the new constructor keeps the key, value and callback unchanged, and that the callback gets the expected pair when the action completes.